In the order history grid, and in every other grid built from column definitions, columns ignore the width and display format their definition gives. The Time column, defined at 80 wide with format HH:mm:ss, shows at a default width and with a default time format. Every generated column should take its width and format from its definition. Each view should read as the definitions intend, and all views should behave the same way.

The generated GridColumn in WatchGridView.xaml already binds FieldName to the definition's Binding and VisibleIndex to its Index. The order history test relies on that when it checks that column 0 is ArrivalTime. Width and Format also sit on each column definition. For Time they are 80 and HH:mm:ss. Nothing in the markup uses them, so the grid falls back to its defaults. The same column template probably appears in the other grid views too: DevExTimeAndSalesView, MarketWatchView, HiLowTickerView, TopListView, AlarmManagerView and ScannerView. Fixing only the order history view would leave the rest inconsistent.

I plan to bind the column's Width to the definition's Width and put a TextEditSettings inside the generated column with DisplayFormat bound to Format. I'll do it in markup in each of the seven views rather than set the values from code-behind, so it works the way the FieldName and VisibleIndex bindings already do. I still need to check how an empty Format behaves, so that columns with no format aren't blanked or mangled. The test should pin down that the Time definition carries (80, "HH:mm:ss"). For each of the seven views, it should find the single GridColumn whose FieldName binds to Binding and assert that its Width binds to Width and that its single TextEditSettings binds DisplayFormat to Format.